In PlaySelectionItem, the local that holds the leader empire's DepartmentOfDefense has the vague name `agency`. The name does not say which agency is meant, so the selection-rate code that reads from it is harder to follow. Rename it so the variable says what it holds. Behaviour must not change: the selection-rate calculation and the tooltip must stay the same.

The current code fetches the leader empire's DepartmentOfDefense through GetAgency and stores it in a local called `agency`. It then reads GetPlaySelectionsCount for this play and PlaySelectionsCountOverall from it to work out the selection rate. That rate is zero when the overall count is not positive, and otherwise it is the ratio of the two counts, which the tooltip then shows. `agency` is only the generic word for what GetAgency returns. A reader has to look back at the generic argument to learn which department it is. Naming the local `departmentOfDefense` makes the two count lookups clear where they are read.

This is purely a rename inside one method. The local's scope ends there, so nothing else in the file or project needs updating. The zero-guard, the choice between the player and enemy tooltip keys, and the formatting call all stay as they are. I am not adding a test for a rename. Any existing coverage of the tooltip's selection-rate text should still pass, including the case where the overall count is zero.